The department-code lookup from a department name is still called through the local MyPublic helper in this class and in many other interface classes. The shared interface library now provides that lookup. Every caller should use the shared one, so that all uploads (prescriptions, registrations, fee details, inpatient records) get the same department codes. Doctor-code lookups stay where they are.

In this file the department code klskdm comes from MyPublic.GetKsbm. It is called twice: once with the trimmed CF_KS of a prescription row, and once with the trimmed XX_CYKB of the grid row. Right after each call, MyPublic.GetYsbm gives the doctor code for the same department name. The related classes are moving department lookups to ZnHisInterface.IybPublic.GetKsbm, and logging and fee-code lookups to ZnHisInterface.MyYbPublic. That probably means the local GetKsbm is being retired or has already drifted from the shared version. I only swap the GetKsbm calls and leave GetYsbm alone, because no shared replacement for the doctor lookup is being used anywhere in this change.

The inputs stay exactly the same, trimmed names included. So the only risk is a difference in behaviour between the two implementations. That needs a check: an empty name, and a name with no mapping, both of which probably return an empty string today. A test should pin down that known department names give the same codes as before in both XML builders.